The toggle picker drops items whenever the item count is not a multiple of the column count. With 7 items in 2 columns, only 3 rows are laid out and the last item is lost. Every item should appear, with a partly filled final row. The picker also always acts as single select, even when multiple selection is wanted. Clicking an item should toggle it in that mode, so users can pick several.

When the picker builds its table, it computes the row count as items.Count / numColumns. Integer division truncates, so a leftover partial row is never added. I'll use ceiling division, (items.Count + numColumns - 1) / numColumns, so 7 items in 2 columns gives 4 rows. A zero column count still throws DivideByZeroException as before. I need to check that the placement loop using r and c stops cleanly when it runs out of items in the last row and does not index past the list.

The click handler clears every KToggle in lstItems and then selects the clicked one, which forces single selection. I'll apply the clear only when singleSelect is true. Otherwise the click flips tgl.Selected. Setting Selected to singleSelect || !tgl.Selected covers both modes in one assignment. I should confirm where singleSelect is set and that its default keeps existing callers single select. Tests should cover a non-multiple item count producing the extra row with all items present. They should also check that repeated clicks toggle an item in multi-select mode, while single select still leaves exactly one selected.